The string-layout helper tests cast raw stack buffers to the type `std.dd`. Helpers such as `UsesHeapBuffer` and `GetStringPointer` take the same type. The name says nothing about what it models. These tests should use meaningful type names so that readers can see they are checking the string-value layout.

The test builds a 24-byte stack buffer and writes 15, then 16, at offset 20. It checks that `UsesHeapBuffer` flips to true once the capacity reaches 16. It also checks that `GetStringPointer` returns either the buffer itself or the first word. Every cast goes through `std.dd*`, and sibling types like `db`, `dc`, `dg`, the `c` namespace and `gn` are equally opaque. The real roles are clear from use: `dd` is the string value holding `_Bxty`, `db` is the string allocator base, `dc` is the compressed pair, `dg` is the allocator, and `gn` is the GCHandle slot. I am renaming them all together to `_String_val`, `_String_alloc`, `_Compressed_pair`, `allocator`, `gcroot` and `CrtImplementationDetails`. That way the helper signatures, the struct declarations and every test compile consistently. Keeping aliases instead would leave two names for one thing.

This is a pure rename. The offset-20 capacity check and the threshold of 16 stay as they are, and the test assertions should keep pinning exactly those two boundary cases. I still need to search the rest of the project for leftover uses of the old short names, such as `bw`, so nothing stops compiling.